The Equals methods in our generated SpacetimeDB.Types classes store each per-field comparison in a local with a meaningless name: __condition_0 through __condition_9 in some types, set0 and onward in others, and cmp_b/cmp_a or hashme_b/hashme_a in the reducer argument types. Reading or debugging a failed comparison means counting positions to work out which field a local stands for. The locals should instead be named after the field they check, so a reader can see each field's role at once. What the methods compute, and what they return, must stay exactly as it is.

This Equals overload returns false when that is null. Otherwise it compares Id, NameKey, DescKey, Objectives, Requirements, Rewards, CompletionTrigger, CanCancel, Repeatable and ChainUnlocks, storing each result in __condition_0 through __condition_9, and then returns the conjunction of all ten. Reference-typed fields such as NameKey and CompletionTrigger get a null check before Equals is called. The list fields treat a null list as equal only to another null list. They check Count before zipping, so a list cannot match its own prefix, and they compare elements by position. ChainUnlocks holds uint entries, so it skips the per-element null test. The existing comments already explain all of this.

The comparison logic is correct. The only problem is the names. To see that __condition_6 is CompletionTrigger, you have to count. The other generated types have the same issue under different schemes. One uses set0…set16, which is long enough that mismatching an index is easy. The small reducer structs use cmp_b and cmp_a, plus hashme_b and hashme_a in GetHashCode, where the b/a suffix is unclear and even runs opposite to field order. I'm settling on one convention everywhere: the camelCased field name followed by Equal for comparison locals and Hash for hash locals. Examples are idEqual, chainUnlocksEqual and targetXHash.

Another option is to inline everything into a single return expression and drop the locals. For ten fields with long Zip chains, that makes one unreadable line. It also removes the natural place for the comments that sit between the fields, and it loses the ability to inspect each result in a debugger. Keeping one local per field keeps the structure and fixes only the naming. I'm also leaving the lambda parameters __x and __y alone. They are scoped to the lambdas and don't collide with anything.

Because every local is evaluated before the return, every field comparison still runs, even after an earlier one fails. That evaluation order stays the same. The renamed locals must not shadow any member. Names like idEqual and canCancelEqual don't match any property. I still need to check that no type has a field whose camelCased name plus Equal collides with another field's local, for example two fields that differ only by case. The order of operands in each return stays in field order, so nothing changes semantically.

The same treatment applies to the other generated type files, including the quest-objective progress type and the larger file with item and challenge rows. The reducer argument structs CombatMove, CompleteQuest and CharacterJoinCombat get the same renaming in both Equals and GetHashCode. Their XOR hash comments keep their examples, since the XOR hashing itself stays unchanged. If these files come out of a code generator, the template that emits these names probably needs the same change, or the next regeneration will undo this. That needs a look.

Tests should pin behaviour that a rename could accidentally break. Two instances with all fields equal should compare equal. A mismatch in each single field should make the comparison unequal, including the last field, ChainUnlocks. That guards against a local being dropped from the return. A null list should not equal an empty list, a shorter prefix list should not match, and lists with the same entries in a different order should stay unequal. For the reducer structs, hash codes should be unchanged for given inputs, for example CompleteQuest with QuestId 4 and NpcId 9 hashing to 13.